The order-account settings code is hard to read because its local variables have cryptic abbreviated names such as spt, msgs, msg, prms, oai, oag and new_info. The same parsing and serializing patterns elsewhere in the settings code (price multiples, symbol groups) are being brought to one naming style. This file should follow the same plain names so readers can move between them easily. Behaviour must not change at all. The text format read and written, the exception on duplicate keys and the broker-linking logic all stay exactly as they are.

The account group's ToString walks its own entries and joins each OrderAccountInfo's ToString with a trailing "|". Its FromString splits on '|', skips empty pieces, builds an OrderAccountInfo from each one and calls Add with its Key. The comment there already notes that a repeated account key makes Add throw. The outer collection clears itself, splits on ']' and then on '['. When there are exactly two parts it adds an OrderAccountGroup under the first part. ToSerialize writes each group as "key[value]". The broker-linking method looks up or creates the account info under a lock, then copies BranchNo, AccNo and SubNo from each of the broker's AccRecs and sets Broker to the broker. Finally it pushes the broker onto any matching entries in the groups.

Nothing here is broken. The need is readability and consistency. Names like spt, prms, oai, oag and new_info say nothing about their role. The sibling settings classes for price multiples and symbol groups are moving to one vocabulary: entries and entry for split pieces, parts for the '['-split result, pair for dictionary iteration, and info for the account object. I want this file to read the same way so that the three parsers clearly share a shape.

I am keeping the rename local and mechanical and not pulling the shared "name[group]" parsing into a common helper, even though the three files clearly duplicate it. A helper would change structure and call paths across classes, and the point here is a no-risk tidy-up. In the group FromString I inline the temporary into the Add call, matching what the sibling files do. This keeps evaluation order: the constructor still runs before Add, so a throwing constructor or a duplicate key behaves as before. I keep the stray-empty-entry check (entry != "") and the Length == 2 test exactly as written. Inputs with extra brackets or a missing bracket are still silently skipped.

In the broker method the lock scope matters. The TryGetValue and Add on AllList stay inside _accListLock, and the field assignments stay outside, as now. Renaming new_info to info must not move any statement across the lock boundary. The inner loop variables groupInfo and singleAccountInfo are already descriptive, so I leave them alone. No public member, signature or format string changes, so callers need no updates.

Existing tests, or a quick round-trip test, should pin down the behaviour. Serializing a collection with ToSerialize and feeding it back through FromString should give the same keys and account data. Parsing a string with an empty trailing segment should skip it. Parsing a group string with a duplicate account key should still throw from Add.